In LepieRotate, the field that holds the most recent pointer event is called `tempEvent`. The name hides the fact that it is kept on purpose and later forwarded to the close button's click. A clearer name would make that intent obvious to anyone reading the code, with no change in behavior.

Right now `tempEvent` is assigned in `OnPointerDown` and again at the end of the drag handler, alongside `startVector = endVector`. Later, when `isClose` is still true, it is passed to `closeButton.OnPointerClick`. So it is not temporary at all. It outlives the callback that sets it, and its job is to carry the latest pointer event forward to the deferred close click. `lastPointerEvent` says that directly. I considered a comment on the old name instead, but a precise name does the work without one.

This is a pure rename of a private field, so the only places to update are the declaration, the two assignments and the one use in the close path. Nothing outside the class can reference it. The logic stays exactly as it is, including when `isClose` is set and cleared, so the check is simply that the code compiles and that close-on-tap and drag-to-rotate behave the same as before.